The print layout generator gets two forms wrong. For C10002 it draws the summary-stage column C4 as a detail column. The print class only uses C4 as a marker: it tests it with .Equals(2) or sets it to -1. The screen shows it only in a calculation frame. For H06170, continuation pages get no carry-over heading on the last detail row, because its Draw class names 頁計 rather than 小計. Both generated layouts should match the printed form: no C4 column for C10002, and a 頁計 heading on H06170's continuation pages.

Today the generator drops a detail column only when three things hold. Every read of it in the print class, matched by the quoted-index form like ["C7"], must be an integer-cast comparison such as (int)行["C7"] == 1. The print class must never name it as a full "…_D_n_C7" item. The screen code must not contain the item. That rule removes C07100's subtotal marker C7. It misses C10002's C4 on two counts. The print class reads C4 as 行["C4"].Equals(2) and writes it as 行["C4"] = -1, and neither counts as a marker read, so the read counts differ. The item also appears on the screen, because the .resx layouts feed their FieldName values into the screen text.

The fix for the first count is to widen what counts as a marker use. I will add an alternative to the counted pattern: the column followed by .Equals(integer), or by = integer and a semicolon. The integer may be negative. A plain == comparison without a cast cannot slip into the assignment branch, because that branch needs a digit or minus sign after the single = and any whitespace. Columns read through (decimal) still fail the equality of counts, so they stay drawn as before.

For the screen condition I do not want to drop the check entirely. A column the user really sees on the screen must stay in the layout. C10002's C4, though, appears there only as a calculation frame. So while reading the .resx files I will also collect the FieldNames whose entry carries Attribute=計算 into a set. A screen mention then blocks removal only when the item is not in that set. The match is scoped to a single element by refusing to cross '<', and requires FieldName to come before Attribute. An entry written the other way round would not be caught. That is acceptable for now but probably worth checking against the C10002 resx. The cost is reading each resx file twice, which is negligible for a tool.

The heading problem is in LabelWord. It picks a single word: 小計 for continuation pages and 次葉合計 otherwise. It returns that word only if every Draw class for the sheet names it as the 個別判定要素 value, either in an == "…" test or a switch case. H06170's DrawH06170_1 uses 頁計 instead. The simplest fix is to try candidate words in order. For continuation pages that means 小計 first, then 頁計; the first sheet still has only 次葉合計. The first word that all Draw classes name wins, and the result is null when none fit, as it is now. I keep 小計 first so existing forms whose Draw classes name it get the same heading as before. The doc comments on Label and LabelWord should say that 頁計 is the fallback.

The schedule-kind change in the Hojin32 conversion and its test belong to a different concern and need nothing from this tool.

A test or regeneration check should pin down that C10002's layout no longer has a C4 detail column. C07100's C7 must still be absent. Columns read through (decimal) must still be drawn, and a screen-visible column that is not a calculation frame must survive. H06170's continuation page should get a 頁計 heading on the last detail row. Forms that already produced 小計 or 次葉合計 headings should come out unchanged.